When a period is deleted from the main window, every DELETE statement is built by pasting the period id into the SQL text. The other form that clears periods is moving its queries to bound values, and this window should follow for the statements that clean up WCONTR, WMESIC, WMESII, WCOMP and EVENTI_GS, so the period id reaches the database as a value and not as query text. Nothing else should change: the same rows are removed, in the same child-first order, with one transaction per period.

Today the loop reads each Id_periodo from the table, fills the seven-slot sDel array with DELETE strings that concatenate iPeriodo, and hands the array to Connection_Execute_Trans with the connection. WCONTR, WMESIC and WMESII are reached through an IN subquery on WCOMP. WCOMP is deleted after them, then EVENTI_GS and STORICO_DIP, and STORICO_AZ goes last. That order is what makes the subqueries work, and it must not change. I'll replace the concatenated id with a single ? placeholder in the first five statements. Each of them has exactly one placeholder, including the three whose ? sits inside the subquery, so the same one-element array holding iPeriodo fits all five. STORICO_DIP and STORICO_AZ keep their current text in this step, and their slots get Nothing.

Connection_Execute_Trans then needs a third argument: one value array per statement, lined up by index with sDel. The other form already passes a valori array to Query_Execute_Trans_MDBPeriodo, which calls AggiungiParametri for each command. I still need to check that Connection_Execute_Trans accepts this argument, probably as an optional one so existing callers compile unchanged. I also need to check that it binds per statement the same way and skips the Nothing entries without failing. The outer array must have seven entries to match sDel(0) through sDel(6). A shorter array would throw an out-of-range error partway through the transaction.

Because OleDb parameters are positional, binding iPeriodo as an Object should keep its numeric type, and the comparison with ID_Periodo should behave as it does now. A test should delete one period out of several and check four things. The WCONTR, WMESIC, WMESII, WCOMP, EVENTI_GS and STORICO rows for that period are gone. The rows of the other periods remain. The loop still runs one call per period. Any rows already deleted stay deleted when a later call throws.